Sales reports that list by terminal build their terminal filter through several differently named helpers, one of them with the unclear name akcu. The goal is for every report to filter terminals the same way, including the locale-aware rule, so that the same terminal selection always gives consistent results from report to report.

When OpcionListar is 'L', this report builds filtroTerminales by calling TerminalMaintenanceValidator.akcu with TerminalInicial, TerminalFinal and the "dbo.Documentos_Cabecera." prefix. If the result is an empty "()", it swaps in a condition on terminal 0. Other reports do the same job through FiltroTerminales, FiltroCajas, RangoTerminales, WhereListaTerminales and similar helpers. Because each helper may build the list differently, the reports can disagree. I'm routing all of them through the single FiltroLocalesTerminales, which takes the same three arguments, so each call is a one-line swap.

The "()" fallback stays as it is. That assumes FiltroLocalesTerminales still returns "()" for an empty selection, which I need to confirm. I also need to check whether any caller still uses akcu or the other helpers before removing them. A test should check the prefixed output for a terminal range and the terminal-0 fallback when the range is empty.